In the pearl experience effect's homing movement, the vector from the effect's position to its target is held in a variable called `bEct`. The name is unclear and does not match the Korean comments. It should get a name that says it points toward the target, and the behaviour must not change.

In the update step, the code subtracts the effect's own position from `m_posTarget` and stores the result in `bEct`. It reads that vector's magnitude to get a gravity term of `G_Vel` divided by the distance. It scales the normalized vector by that term to get `velAdd`, which is added to `m_vel`. When the distance is 30 or less, it projects `m_vel` onto `velAdd`. The comment above each step labels the step with the variable involved, so the label "= bEct" is as opaque as the name itself. I'm renaming the vector to `vToTarget`, which matches the `posSelf` and `posTarget` naming, and updating the comment label with it.

This is a pure rename with no logic change. The division, normalization, the `<= 30` comparison and the projection stay exactly as they are. A zero distance still divides by zero, and I'm not touching that here. The variable is local, so no other code should depend on the name, though a quick search for `bEct` elsewhere is still worth doing. To check it, I'd confirm the effect's trajectory and its arrival at the target look the same as before.